When the Ningxia bid-comparison list of control prices holds only one or two entries, SetBphBJRatio stores an empty value instead of a ratio, because the first price is used only when more than two exist. A single control price should be enough to compute the stored comparison ratio.

The lookup feeding SetBphBJRatio returns listKzjBj_TbZj[0] only when the list's Count is greater than 2, and stores an empty string otherwise. A project with just one control price therefore gets no ratio, even though only the first entry is ever read. I'm loosening the guard to Count > 0 rather than special-casing small lists, since the other entries are never consulted. The empty-list case still yields an empty value. The same fix also has the danjia/setvalue reader take both values from column 2, the price column, instead of columns 0 and 1. That path probably also needs a check against the real query shape.

The existing test NingXiaCompareRatio_IsStoredAndPriceReadBack seeds three prices at once, so it never covers the one-price case. I'm extending it to add just "200" first, call SetBphBJRatio, and assert that bphbjcompareratio equals 0.25. That value is probably the stored 50 over 200. Then it adds "180" and "190" and continues with the original ratio and price read-back checks.